The lay analysis window has two problems. First, its losing-sequence figure treats each result as a back bet, so a lay that lost counts as a win and the reported run is wrong. It should follow the lay plans, where a lay loses when the horse wins. Second, Print and Print Preview on the Back, Lay and E/W analysis windows copy the window through a GDI32 call that Mono does not provide. The copy fails, and the device contexts it leaves held can stop the whole program when they are finalized. Printing should capture the window as shown and keep the program running.

The losing-sequence loop in the lay analysis tracks a peak (`lospeak`) and a trough (`lostrough`) over the cumulative column `cum`. A win resets both to that row's cumulative value. A loss moves only the trough. When the first row is a loss, the peak starts from `startbank`. The loop decides win or loss with `winlosestring.iswin(win(i)) = "1"`, which is the back-bet view. For lays that is backwards. The lay plans treat a row as a lost lay when `layiswin` returns "1", so I switch all four branches to `layiswin`, with "1" meaning loss and anything else meaning win. The branch structure, including the `startbank` start for an opening loss, stays as it is, and I reword the comment to match.

The two print handlers in this form get a screen graphics object from `CreateGraphics` and a bitmap sized to the full window. They take an HDC from each and `BitBlt` the client rectangle across with raster operation 13369376 (SRCCOPY), then release the HDCs. Under Mono the `BitBlt` import does not resolve. The call throws before `ReleaseHdc` runs, so both Graphics objects are left holding device contexts, and finalizing them takes the process down.

I could wrap the release in Try/Finally, but that only stops the crash; the copy itself still fails on Mono. `Graphics.CopyFromScreen` from `PointToScreen(Point.Empty)` for `ClientSize` copies the same client-area pixels with no HDC handling at all, so nothing is left to leak. The bitmap stays `Me.Width` by `Me.Height`, so the area beyond the client rectangle stays blank as before. The clone into `Print_Image` and the disposals stay unchanged.

One edge case is that this reads the actual screen, so anything drawn over the form would be captured. The old window-DC copy behaved much the same way, and the handlers that call `Refresh` and `DoEvents` first still matter. The same replacement belongs in `ewanalysis` and `analysis`, along with their comments about releasing HDCs. After that the `BitBlt` declaration may have no callers left; that still needs a look before removing it.

A test should open the analysis window after loading a few bets. It should select each of the three tabs in turn, trigger Print Preview from "Print Options", and read `Print_Image` back. The test then checks three things:
- the image is not blank, meaning it holds more than a couple of distinct colours;
- the "No printers are installed." message appears;
- after forcing GC and pending finalizers, the main window is not disposed.

A separate check should pin down that a lay lost on a winning horse now extends the losing sequence rather than resetting it.